The debug-log method in the BLL that fetches a school's recent entries spells out System.DateTime and System.Math in full each time. That is noisy and inconsistent with the rest of the layer. It should read cleanly and behave exactly as before.

The method takes a day count and builds a window from now back to Math.Abs(days) days ago, so -7 and 7 give the same window. It fetches Math.Max(maxRows * 3, 300) rows from _debugLogService.GetPage and then keeps only entries whose SchoolId has a value equal to schoolId, newest first. Every DateTime and Math call is written fully qualified as System.DateTime or System.Math because the file has no using System. That is the only thing I want to fix here. The cleanup goes with the other tidy-ups in BLL, where misspelt locals are renamed and unused usings dropped.

I add using System at the top and shorten the three call sites. I am not adding an alias or pulling the arithmetic into a helper, since that would be more than a readability pass needs. Nothing about the behaviour changes. I leave the over-fetch factor, the floor of 300, the in-memory school filter and the possibility of getting fewer than maxRows back untouched. The only check is that it still compiles and that the window and row limits come out the same.